Monster master data loads with missing values. Auto skill IDs and types, both primary and secondary, come through as zero even though the server sends them. In one parsing path, the over-limit maximum HP also stays at its default. The JSON from the server uses snake_case keys like every other field, but these few fields are read under different spellings, so the lookup never matches. Monsters therefore lose their auto skills and over-limit HP in game. All of these fields should load from the JSON the same way their neighbouring fields do.

In the `json.GetInt` parsing block of `monsterMasterData`, nearly every field is read by its snake_case name, such as "max_level", "action_skill_id", "puzzle_skill_type" and "nikotama_flg". The four auto skill fields are the exceptions. They ask for camelCase keys: "autoSkillId", "autoSkillId2", "autoSkillType" and "autoSkillType2". The data members are named `auto_skill_id` and so on, and the sibling action and puzzle skill keys follow the same pattern. So the payload almost certainly uses "auto_skill_id", and these lookups miss. I still need to confirm what `GetInt` returns for a missing key. If it gives a default, that explains the silent zeros rather than an exception. In the `TryGetValue` path, "hp_max_Over" has a capital O, while the neighbours are "attack_max_over" and the member is `hp_max_over`. That is the same kind of miss.

The fix is to read these fields under the same snake_case keys. I could add fallbacks that try both spellings. That would only hide the inconsistency, and nothing here suggests the server ever sends camelCase. Matching the convention the rest of the file already follows is the smallest and clearest change. I'll leave the other fields alone because they already match. I should also check whether the `TryGetValue` path reads the auto skill keys anywhere outside these hunks. If it uses camelCase there too, it needs the same correction. Any other code that builds or serializes these keys should be searched for the old spellings.

A test should feed a sample monster JSON containing "auto_skill_id", "auto_skill_id2", "auto_skill_type", "auto_skill_type2" and "hp_max_over" with non-zero values. It should assert that these values land in the matching members through both parsing paths. It should also check that a payload without them still yields the default, so optional-field behaviour is unchanged.